When a new position/rotation tween starts while another one is still running on PosAndRotInterpolator, the interrupted tween gets snapped to the new call's destination instead of its own. The interrupted tween should finish at its own stored end position and rotation.

In the start routine, when state is not Idle, the code finishes the running tween by setting objT.position to endPos and, if there is no lookAtT, objT.rotation to endQ. Those bare names resolve to the method's parameters, which shadow the fields of the same names. So the old tween is completed at the new destination, as the existing comment even admits. Setting objT this way probably has the wrong effect when the new call targets a different object, and even when it is the same object it skips straight to the new end. The lookAtT branch is also part of this finishing step; its contents still need a look for the same kind of shadowing.

The fix is to read the stored fields through this.endPos and this.endQ so the interrupted tween ends where it was headed. Renaming the parameters would also work but touches more code. I should check that objT itself refers to the field here. A test should start a tween, interrupt it with one to a different target, and assert the first object ends at its original end pose.